The current sample container groups show internal or outdated names to the user. The fixed vial unit on the plate tray comes back as "10 Vial Fixed Unit", and the vial tray's location comes back as the bare identifier "VialTray2". We want the descriptive names instead: "10 x 2 mL Fixed Unit" and "Tray B (T2)". That way what callers display matches how the trays and units are labelled elsewhere.

Today GetCurrentContainerGroup returns two groups, "Tray1" and "VialTray1". The plate tray holds "WellPlate96" at location "P1" and the fixed unit named "10 Vial Fixed Unit". The vial tray holds one "54 Vial Tray" container of 6 rows by 9 columns, and its location is "VialTray2". That location looks like an internal key rather than a user-facing label. The fixed unit's name also lacks the vial volume that the descriptive name carries. The likely cause is that both values come from an identifier or a fixed string rather than from the display names in the catalogue. That source still needs a look before I decide where the fix belongs.

I want only those two strings to change. The group numbers, the plate name and its "P1" location, and the vial tray's name and size must stay as they are, because callers probably key on them. The test should expect "10 x 2 mL Fixed Unit" and "Tray B (T2)" and keep every other value, so that renaming one field cannot quietly shift another.